The tiled lighting setup and the UI blur setup contain casts that do nothing, such as casting to float when the other operand is already a float literal, or to int when the operands are already ints. They clutter the code and trigger IDE warnings. Remove them without changing any computed values.

When I set the tile size vector, the first two components are written as 1f divided by a float-cast TILE_COUNT_X or TILE_COUNT_Y. Because 1f is already a float, the division happens in floating point either way, so that cast is redundant. The last two components are a different case. Screen.width and Screen.height are ints, and TILE_COUNT_X/Y is probably an integer constant too, so the (float) cast there is the only thing preventing integer division. Those casts must stay, or the per-tile pixel size would be silently truncated.

In the blurred-UI background path, camera.pixelWidth / size and camera.pixelHeight / size are int-by-int divisions whose results are already int, so the (int) wrappers passed to GetTemporaryRT change nothing. The work is purely cosmetic. To check it, the tile size vector and the temporary RT dimensions should come out identical before and after, including at screen sizes that do not divide evenly by the tile count.